Cargo capacity goes wrong for any item that takes more than one space per unit. UsedSpace goes up by the number of items and not by the space they take. When an add would overflow the hold, the number of items added is set to the free space itself. So with 10 free space and an item of 2 space per unit, 10 items go in where only 5 fit. Adding items should stop at the whole units that fit, and UsedSpace should track real space. That way capacity limits hold for cargo of every size.

Both add paths in the inventory component work the same way today. The overflow test compares amount times item.SpacePerUnit against CargoSpace minus UsedSpace, which is correct. When the test fails, though, addedAmount is set to the free space itself, which is a count of space and not of items. The helper that changes the item, InternalModifyInventoryItem, then adds the raw delta to UsedSpace. So the counter holds items and not space, and for large items the two mistakes hide each other. The comments in the code already admit both problems.

I'll fix both. When clamping, I divide the free space by SpacePerUnit, so only whole units that fit are added. In the modify helper, UsedSpace changes by delta times SpacePerUnit, using the prefab looked up by itemID and cast to InventoryItem. This probably assumes every ID that reaches the helper is an InventoryItem. Removal goes through the same helper, so it frees the right space with no separate change. Integer division brings a new edge case: with 1 free space and a 2-space item, addedAmount is 0. I want to skip the modify call then, so no zero change gets replicated and no pointless UI message shows. The outer check that free space is above zero stays as it is.

The test should make Crystal cost 2 space per unit and add 30 ore and 50 crystal. It should then expect 35 crystal and UsedSpace at 100. After selling 5 ore and buying 5 crystal, it should expect 25 ore, 37 crystal and 99 used space. The buy gives only 2 because only 5 space is free, and 1 space is left over. Finally the test should reset SpacePerUnit to 1.